A fog-of-war revealatron registers as a viewer only once. If it is switched on before the combat exists, its registration is silently lost. If it is switched off and on again, it never counts again. Either way the unit stops revealing the fog. It should register whenever it is active and a combat's fog can take it.

Right now Update sets enableCalled to true before it calls EnableRevealatron, and nothing ever clears that flag. OnDisable removes the viewer, but a later OnEnable followed by Update skips registration because the flag is still set. Separately, EnableRevealatron refuses a viewer when its combat is null, but the revealatron still treats itself as registered. So one that comes up before BeginCombat never gets added. EnableRevealatron now reports whether the revealatron is a viewer afterwards. I can assign that result to enableCalled, so Update keeps retrying every frame until a fog with a combat accepts it. OnDisable clears the flag before removing the viewer. I prefer this to setting the flag inside OnEnable, because retrying covers the case where no combat exists yet.

The test should turn the revealatron's GameObject off and check that ViewerCount drops to 0. After turning it back on, one frame to register again and one more for the fog to update, ViewerCount should be 1 and the formerly hidden cells should be visible.